Virtual directory tree nodes start with a mix of legacy flag names like Checked, IsEditable, IsOpen and IsVisible. Other virtual and managed elements are moving to one visible/readable/writable model. This node should start with the same baseline, so all node types behave and display consistently.

Today the CVirtualDirectoryTreeNode constructor sets m_flags to TTreeItemFlags.Checked | IsEditable | IsOpen | IsVisible. That combination mixes UI state with access rights, and it comes from the old flag vocabulary. The related types (virtual directories, virtual and managed parameters, separators, managed directory and parameter tree nodes) are all being moved to the Visible/Read/Write set, and probably the old enum members go away with them. If that happens this line would no longer compile, or it would disagree with the sibling virtual directory's defaults, which become Visible | Read | Write. So I set the node to TTreeItemFlags.Visible | Read | Write to match its directory. I am not trying to carry "open" or "checked" over into some other member, because the new model has no equivalent for them.

Checked and IsOpen really describe UI state. Whether any tree view still depends on this initial value to expand the node by default needs a look. A test should pin down that a freshly built virtual directory tree node has exactly Visible, Read and Write set, and that this matches the defaults of the directory it wraps.